The connect request and response types (ReqConnect and ResConnect) are moving out of the scan sequence library into the general browser sequence library. The message-version converters still import the old SequenceScanLibrary namespaces, so they no longer resolve those types. They need to point at the new location so the SDK builds again.

This converter pulls in the DevReqExtConnect and DevResExtConnect message types for scan 3.7. It also imports the ReqConnectNS and ResConnectNS namespaces from SequenceScanLibrary.IF. Those connect types now belong under SequenceGeneralBrowserLibrary.IF, so the two using directives have to follow them. The unqualified ReqConnect and ResConnect references in the body can then stay as they are. I am leaving the ApplicationRegistrationNS import on SequenceScanLibrary, because only the connect namespaces are moving.

I am not adding type aliases or a forwarding shim in the old namespace. That would hide the move, and the sibling converters are switching directly too. Some of them use aliases, fully qualified names or the `IF.` prefix relative to their own namespace, and each needs its own fix. The V4_6 file's `SequenceLib` alias probably needs a look as well. The build is the main check. A round-trip conversion test for 3.7 would confirm that the Langcode and Session fields still copy across.